Several problems in the module communication code cause trouble on machines and in situations that are not the usual ones. First, the user mass in one outgoing frame and the dosing thresholds sent by DosingStart are formatted with the current culture. On a machine that uses a comma decimal separator, the device gets malformed numbers. SetTare already uses the invariant culture. Second, the get and set parameter methods seek on the shared stream without locking. Concurrent callers, or a stream swap happening at the same time, can read or write the wrong offset. Third, the parameter import reports success even when restoring the factory number, flushing to RAM, or writing linearity fails. All three need fixing so the device receives correct data and callers can trust the results they get back.

The frame that optionally carries a user mass appends userMass.Value directly. The comment beside it even says this uses the current culture format. DosingStart builds its command by string concatenation, which calls ToString() on the threshold and thresholdFast doubles with the current culture. The comment there notes that this differs from SetTare, which uses the invariant culture. The device parses a tab-separated protocol, so under a culture like de-DE a value such as 1,5 breaks the field. I will format each double explicitly with CultureInfo.InvariantCulture. The integer masks and the byte cast of options do not need it. Integers have no decimal separator, and I am only changing the doubles. I am not switching to a culture-wide setting such as changing the thread culture, because that would quietly affect unrelated formatting elsewhere in the process.

For the parameter store, the code that swaps the stream, reader and writer already runs under lock (this). Its comment says openly that the get and set methods seek on those objects without taking the lock. Seek followed by Read or Write is a two-step operation on shared position state. Two threads calling GetDoubleParam and SetIntParam at the same time can interleave. One of them then reads or writes at the other's offset, or touches a stream that is in the middle of being replaced. I will wrap the seek and the read, or the seek, write and WriteChangesToRam, in lock (this) inside the existing try blocks. I will also update the comment so it says the accessors use the same lock. Keeping the lock inside the try preserves the existing catch, which turns exceptions into a failure return. Any early checks before the try stay where they are. Using the same monitor as the swap is the point, so a separate lock object would be wrong here. C# monitors are reentrant, so if the import path, which already seeks on mStream and writes through writer, calls SetIntParam while holding the lock, it will not deadlock. Whether the import itself should run under the lock still needs a look.

In the import routine, the result of SetIntParam(0, factoryNumberSer) is discarded. So are the results of the extra WriteChangesToRam() and of SetLinearity(par), and the method then returns true unconditionally. I will combine the results into a single boolean, `ok`. I keep every step running even after a failure, which is why the new result is evaluated first and only then combined with the previous ok. If I short-circuited instead, a failed factory-number write would skip the linearity import entirely, and that changes behaviour more than intended. Callers now get false when any of these steps fails. Any caller that ignored the return value is unaffected, but callers that check it may now take their failure paths, and that is the desired effect.

SetIntParam already calls WriteChangesToRam internally, so the explicit second call after it is redundant but harmless. I leave it in place and only fold its result into ok.

Tests should pin down each of these behaviours. Under a comma-decimal culture, the mass frame and the DosingStart command must contain dot-separated numbers. Concurrent get and set calls on different offsets must return the values that were written. The import must return false when SetLinearity or the factory-number write fails, and true when everything succeeds.